Rockets travel at different real-world speeds depending on frame rate. On fast machines they cover ground too quickly, and on slow ones too slowly. Rocket movement should cover the same distance per second no matter how many frames are rendered. Gameplay timing and balance rely on this.

FixedUpdateTransform sets the position to nextPosition and then advances nextPosition by direction times Time.fixedDeltaTime times NTTimeManager.SPEED_MODIFIER, plus a one-time firstoffSet. The comment says it is called from Update, so it runs once per rendered frame. Each call still adds a fixed-step distance, which means the rocket moves a fixed amount per frame, not per second. Higher frame rates make it faster. The existing comment claims the opposite, and that is the bug.

The fix is to scale the step by Time.deltaTime, since that matches the Update cadence. Moving the call into FixedUpdate would also work, but it would change the per-frame update of position and rotation that the code relies on. I'll leave firstoffSet as is, added once and then cleared, and correct the comment. I should probably check whether SPEED_MODIFIER or any caller compensated for the old per-frame behaviour. A test should advance frames at two frame rates over the same total time and assert that the rocket travels equal distances.